The V8 adapter's organization entity classes, such as HostTerminalSettings, refer to IxteMex.Api.Data namespaces without saying which assembly they come from. When the V8 API assembly is referenced under an alias, these names stop resolving cleanly. They need to bind to the V8 contracts so the project builds against that reference.

HostTerminalSettings inherits IxteMex.Api.Data.Entity and implements IxteMex.Api.Data.Organization.IHostTerminalSettings, and it imports IxteMex.Api.Data.Common for IEntity. Once the V8 API assembly sits behind an alias, those contract names no longer resolve through the global namespace alone. They could end up ambiguous, or missing, next to other IxteMex.Api types. The fix is to declare the alias IxteMexApiV8 at the top of the file and qualify both the Common using and the IHostTerminalSettings interface with it. Entity is different: it stays unqualified, so it probably lives in a non-aliased assembly or in this project, though I should still check that. The same edit goes into Terminal, Conception, TerminalsGroup, the order classes with explicit IEntity.Id implementations, and NotificationService.

I prefer qualifying the names file by file over adding a global alias, because that keeps the remaining global IxteMex.Api types usable. The IEntity in the base list has to keep resolving through the aliased Common using, while ISerializable comes from System.Runtime.Serialization. The real test is that the solution compiles with the aliased reference. A round-trip serialization check of HostTerminalSettings would also confirm its behaviour is unchanged.